A segmented SDO download that fails, whether by timeout, abort, or an unexpected response, leaves the receive buffer it created still attached to the board. After a few failed downloads, stale receive handlers pile up on the board and keep collecting frames for node + 0x580. This wastes resources and can confuse later transfers to the same node. The method needs to release its receive buffer every time it finishes, successful or not. A test should confirm that after a timed-out segmented download the board has no receive handlers left.

Right now segmentTransferDownload creates a FrameBuffer for node + 0x580 in RX-only mode with no size limit. It sends the initiate frame with command byte 0x21, then waits on PopNextOrZero(timeout) for the initiate response. After that it loops over the full seven-byte segments, checking each acknowledgement against 0x20 with the toggle bit. Last, it sends the closing frame carrying the n count and the c bit. Any failure at any of these steps throws an SDOException. Nothing ever disposes the buffer, so it stays hooked to the board whether the method returns normally or throws.

The cause is simple: the buffer's lifetime is never tied to the method's scope. There are several ways out of the method: the timeout checks at each of the three waits, the abort and unknown-command branches of the initiate switch, the toggle mismatch inside the loop, the final response check, and the normal return. Adding a Dispose call at each exit would be fragile, and it would still miss exceptions thrown from board.sendObject itself.

I am putting the whole body after the FrameBuffer construction into a try, with buf.Dispose() in a finally. A using block would say the same thing. I am choosing try/finally mainly to keep the existing method body unchanged inside the block, and I should check how FrameBuffer's disposal is meant to be called elsewhere in the codebase. The protocol logic is otherwise unchanged: the same frames, the same toggle handling, the same padding of unused bytes to zero, and the same exception texts and timeout flags. The one thing that changes is the indentation level.

On edge cases: a data length that is an exact multiple of 7 still sends an empty final frame with n equal to 7, and that is unaffected. If the FrameBuffer constructor throws, there is nothing to dispose, which is why the constructor sits outside the try. The buffer must be disposed only after the last PopNextOrZero, which the finally guarantees. Disposing before the final response is read would turn every transfer into a timeout. Other SDO methods in this class that create their own FrameBuffer probably have the same leak. They need a look, but this method is the one I am fixing now.

For the test, I will use DummyCANBoard with no responder, so the initiate request gets no answer. I set a short timeout of 50 through setTimeout and call segmentTransferDownload for node 1, index 0x2004, subindex 0, with 10 bytes of data. The test asserts that the call throws an SDOException whose IsTimeout is true, and that board.RxHandlerCounter is 0 afterwards. This relies on the dummy board counting registered receive handlers, and on FrameBuffer unregistering its handler in Dispose. Both are worth confirming.

The test covers only the timeout on the initiate step. That is the easiest failure to trigger without a scripted peer, and it directly shows the buffer is released on the exception path. The finally block handles all exits the same way, so the success path and the later failure points get the same cleanup without needing separate tests right now.